When the first line of an outline runs diagonally, its thick start is drawn skewed instead of square to the line, so the band looks sheared or misses the line. The thick start should run perpendicular to the line in every direction, not only for horizontal or vertical lines.

The thick-start routine builds two quads from the segment's ends and pushes them apart with OffsetEnds. The offset is half of maxWidth times (p.Y, p.X) over the segment length for one quad, and the negative of that for the other. That vector is perpendicular to (p.X, p.Y) only when one component is zero. So horizontal and vertical first lines look right, and any diagonal gets a sheared band. I will flip the sign on the x-term in both calls so the offset runs along (p.Y, −p.X) and its mirror. That is a true normal at the same length, so the band width does not change. I will fix the comment above it to say so.

While I am in that routine I will stop leaking a Pen and a SolidBrush on every call. I will use Brushes.LightGray, and I will dispose the zero-width pens with using. DrawMaobiLine can take Pens.Black.

For the test I will draw Outline(50, 50, 150, 150, 150, 50) offset by (0, 300) with a 20-wide pen. After the offset the first line runs diagonally from (70, 270) to (170, 170). I will assert that two pixels near its start, on opposite sides of it, are not white. I picked (89, 256) and (84, 251), which should fall inside the square band.